The test class comments in the screens tests are wordier than they need to be. The class summary describes the test scope at length, and the nested validator helper carries an XML doc summary although it is a private helper. Trim both so they state only what a reader needs.

Right now ScreensTests opens with a multi-line summary. It says the tests cover screens, looks and outputs jobs through the VMs as MainLayoutVM builds them. It then explains that ScreenConfigVM, TestPatternVM and AudienceLookVM hold WPF types and names each one's offending part. The private Validator class, which implements IRemoveScreenValidator with an Answer field, has a doc summary saying CaptureVM holds a WPF window. That summary is worded as "the validator's answer", which reads oddly.

The useful fact in the class summary is which VMs hold WPF types and that the tests drive the parts beneath their commands. I collapse it to that one line. Listing the individual WPF members is probably not worth keeping in sync. For Validator, a private nested type gains nothing from an XML doc comment. A plain line comment saying RemoveRecordingScreenValidator asks CaptureVM, which holds a WPF window, keeps the reason and drops the doc markup. None of this touches behaviour, so no test changes.